When a tile is duplicated, the original tile in the scene loses its MaterialLoader and PrefabLoader components. The intent is only to strip these loaders from the copy, yet today the live tile is stripped as well. That tile can then no longer load its materials or prefabs. Duplicating a tile should leave the original fully intact and produce a clone without those loaders.

Right now `Duplicate(TileBehaviour)` collects the MaterialLoader and PrefabLoader components from `behaviour`, the live tile, and calls `Destroy` on each. Only after that does it call `behaviour.Duplicate()`. The comment even says the removal happens on the live hierarchy, so the original tile is stripped. There is also a timing quirk: `Destroy` is deferred to the end of the frame, so the clone made right afterwards probably still carries the loaders, and the code misses its goal on both sides.

My fix is to call `behaviour.Duplicate()` first and then look up the loaders in `tileClone`'s children. I switch to `DestroyImmediate` so the loaders are really gone before the rest of the method runs. That rest includes the Animator disabling, and any `Awake`/`Start` logic on the clone probably must not see a loader. I also update the comment. A test should duplicate a tile that has both loaders on nested children. It should then assert that the original still has every loader and the clone has none, checked within the same frame.